In the Dungeon class, several local variables have terse names that hide what they mean. In FindRoomWorld, x_i and y_i hold grid cell coordinates. In the wing path-generation loop, j is a safety counter that caps the number of attempts. Give these locals descriptive names so the code is easier to read and maintain. Behaviour, including log messages, must stay exactly the same.

FindRoomWorld divides the world coordinates by RoomWidth and RoomHeight and rounds each with Mathf.RoundToInt, negating the y result. It passes the two integers to FindRoom and logs "Found No room at (…)" when the lookup returns null. Those integers are grid coordinates, but x_i and y_i don't say so, which is why they become gridX and gridY. In the wing walk, i is the index along the path and is compared to wing.PathLength. The neighbouring j only counts iterations so a boxed-in wing stops after 1000 tries. A reader can easily take j for a second index, so it becomes tries. I keep i as it is because it really is a path position, and changing it would reach further into the loop body.

This is a pure rename. The arithmetic, the 1000 limit and the log string's format and values all stay identical, and the comment above the loop is reworded to use the new name. The variables are local, so nothing outside these methods depends on them. I still need to check that no other uses of j remain later in the loop body that I haven't renamed. If tests exist, they should confirm that FindRoomWorld returns the same room for points near a cell boundary, and that generation still ends for a wing that cannot grow.